The outlet page still behaves like a debug build in a few ways, and its tests do not catch it. A leftover override fixes every gachapon draw to one rarity instead of the weighted pick. Redeeming a deal should award 20 experience, not 50. Checking in or redeeming should also bring a low-hp customer up to 5 hp. A customer who already owns both curry merchant items should get an item from the other rarities instead of nothing. The tests need to state all of this so the debug behaviour cannot come back unnoticed.

Right now, in the draw path of ResPageManager, the weighted result from RandomWeighted() is overwritten straight away by a hard-coded assignment of rarity 3, marked as a rarity test. Every draw therefore lands on the same rarity no matter what the weights say. I am removing that override so the weighted pick decides. Once that is done, the interesting case is a customer who already owns everything in one pool. The page has to fall back to the other rarities instead of handing out a duplicate or nothing.

For the tests, I am extending the existing merchant-draw test instead of writing a new one, because it already has a customer, an open outlet and a finished draw. After the first win I clear the server-side item list for the customer. Then I add items 22 and 23, the two curry items, to GlobalManager's customer. Calling checkExistingMerchantItem should then return 0. I also wait until the server records exactly one new item and assert that its item_id is neither 22 nor 23. Clearing first matters, because otherwise the count check would pick up the earlier win. All reads of the server state stay inside the Host.Server.State lock, as the rest of the file does.

The check-in and redeem tests currently start from a default customer and never look at hp. I am seeding hp to 1 so any restore shows up clearly. The check-in test then asserts experience 5 and hp 5 together. The redeem test now expects txtExpGain to read "20" and the server to hold experience 20 and hp 5. The 50 it checked before matched the credits spent, which is probably where the wrong number came from. The credits assertion of 50 and the countdown checks stay as they are. The exact rule for restoring hp, whether it always sets 5 or adds up to a cap, still needs a look in the server-side handler. The test only fixes the result for a customer starting at 1.

Other tests need to change alongside this. The shop's hero collection builds a fresh set of cells on each opening, so the ShopManager should return the old cells to the pool before refilling. The shop test should open the collection twice and expect each gachapon item exactly once. The GalbeRio test should click the scene's BtnMap instead of building one by hand.